In the time helpers, GetTimeMonth and GetTimeDay use meaningless local names (oo, oos). The code that counts whole months and leftover days is hard to read and risky to touch. The same kind of cryptic locals turn up elsewhere in the codebase. The helpers should read clearly and return exactly what they return today.

GetTimeMonth starts from DateTime.Today. It keeps raising a counter while the span from today to today plus that many months, in milliseconds, is less than or equal to the input. It then returns the counter minus one. GetTimeDay first moves forward by the whole months GetTimeMonth reports and subtracts that span from the input. It then runs the same loop over days from the new date. Both use oo for the anchor date and oos for the counter, so reading the loops means decoding every line. I am renaming oo to start and oos to months or days. I am leaving ds and miliSecond as they are to keep the change small.

This is only a rename, so the <= bound, the minus-one return and the Today anchor all stay exactly as they are. Month-length edge cases and zero or negative input behave as before. A test should pin today's results for a few inputs by fixing the anchor date. Callers probably need no change. The other files being touched get the same kind of local renames.